Three load routines in this file pass the two decryption strings to DecryptObjectFromFile under the names plainText and salt, and a comment calls the Cert3-derived value a salt. The names do not describe what the values are, which is the key text and the IV. A sibling loader already uses strKey and strIV for the same values. Readers of one routine are misled, and comparing it with the others is harder. The names and the comment should say what the values are. Behaviour must stay exactly the same, so files saved earlier still decrypt.

Three places in this file build two strings from a cert object and hand them to CAESEncrypt.DecryptObjectFromFile together with FilePath and an out UserCollection. The first string is assembled from the hashes of Cert1 and Cert2. The second comes from Cert3. Today they are held in locals called plainText and salt. Those names are wrong for what the values do. The first one is not plain text in any sense; it is the key argument. The second is passed in the IV position, not used as a salt. The long comment in the first routine repeats the mistake by calling the Cert3 value "the salt", even though the same comment notes that it stays separate because DecryptObjectFromFile takes it as a different argument.

Another loader in the project already does the same derivation into strKey and strIV and passes those to DecryptObjectFromFile. It is in the middle of its own tidy-up, renaming objCener to objEDS. So the clearest fix is to adopt those exact names here. That makes the routines line up when read side by side. I prefer this to inventing a third naming scheme, or to pulling the derivation into a shared helper. A helper would be a larger structural change across files I am only cleaning up, and the comment warns that any change to hash, encoding or order breaks existing files. Keeping each block literally the same apart from the identifiers keeps that risk at zero.

The change is purely a rename of two locals in each of the three blocks, plus one word in the comment: "salt" becomes "IV". The rest of that comment stays accurate and should stay as it is. That includes the warning about hash, encoding and Cert1/Cert2 order, the note that the value is always 16 characters long, and the note about UserCollection being read through reflection. The md5 instance, the cert fields used, the concatenation order and the call arguments' positions all stay the same. Only the names change.

Edge cases are mostly about not introducing collisions. I need to confirm that no other local named strKey or strIV already exists in the enclosing scope of each of the three routines. That would fail to compile, because C# does not let a local shadow another local in an enclosing scope, however the scopes nest. Each block opens its own braces after the credential check, so the new names should be confined there. I will still check each method.

Related clean-ups in the same pass touch other files but do not depend on this one. They drop redundant casts on already-typed values, rename a clone variable, and replace a bare 0 with the HKLM registry root constant. None of them changes anything this file calls, so nothing else has to move in step with these renames.

For testing, the point to pin down is that behaviour is unchanged. A test should load a file encrypted before the change through each of the three routines and confirm that DecryptObjectFromFile still returns true and yields a usable UserCollection. A negative case is worth keeping too. With a cert whose fields differ, loading should still fail as before. Together these show that the renamed values still reach the same argument positions in the same order.